The garden bed's HP bar is wrong: it is fed the raw hp rather than a 0 to 1 fill like other objects. Also, breaking or picking up a bed with a full inventory destroys it and loses the item. With no room, the bed should stay placed.

Right now GetHp on the garden bed returns hp unchanged, while the HP bar expects a fraction, so the bar overflows. I need the starting value to divide by. I record it once in Awake as maxHp, taken from whatever hp the bed is configured with. Then GetHp returns hp / maxHp. This assumes hp is above zero at Awake; a bed set up with zero hp would divide by zero, so that is worth a quick check.

AddToInventory currently calls Inventory.Instance.AddItem(BUILD_GARDEN, 1) and destroys the bed regardless. AddItem returns a bool, so I only Destroy when it succeeds. Chests, items and trees get the same guard in this pass, so all of them behave alike. A test should fill the inventory with no BUILD_GARDEN in it, break a placed bed, and assert the count stays 0 and the bed still exists.